The GPS status screen and the GPS settings screen each build their shadowed caption and value labels with their own private copy of the same helper. The two copies differ only in label height: 20 on the status screen, 17 on settings. Keeping two copies means any change to colours, font or shadow has to be made twice and can drift. The label styling should live in one place, and both screens should keep their current label heights.

The status screen has a private static NewLabel that makes a ShadowedLabel with AutoSize off. It sets the grey background, bold 10pt Arial, yellow foreground, the shadow colour, a shadow distance of 2, and middle-left alignment, with a fixed height of 20. GpsSettingsScreen has a private NewLabel with the same styling but a height of 17. Since the only difference is the height, the simplest fix is to keep one helper with the height as a parameter. I'll keep the one in GpsSettingsScreen, make it internal so this screen can call it, and document that both screens use it. Its existing calls pass 17.

I could have put the helper in a new shared utility class, but then I'd be adding a type for a single method. Making the existing settings helper visible is a smaller change. Here, I remove the local copy and change the two calls in the captions loop to call GpsSettingsScreen.NewLabel with height 20. Positions and widths stay the same (x of 12 and 104, y of 40 + i*22, widths 90 and 205). It's worth checking that nothing else in this file calls the removed helper. The thing to confirm afterwards is that status labels are still 20 high and settings labels are still 17, and that colours and fonts are unchanged on both screens.